The scheduling form's handler for the daily time-bar no longer matches what that control reports. A left drag on the bar should add the range to the weekly schedule, for the selected day or mirrored to all seven days. A right drag should erase it.

The handler has two branches. The first builds a WeeklySet for the current day, selects it on weeklyScheduler1, then adds or erases it. The second mirrors the click across every DayOfWeek. Both decide add versus erase by comparing e.SelectType with DailySelectType.Schedule. The DailyScheduler control raises MouseSelectedDailySetEventArgs whose SelectType is a MouseSelectType: Add for a left drag, Erase for a right drag. So the comparison is against the wrong enum. I'll test for MouseSelectType.Add and let every other value fall through to the existing erase path. That keeps both branches' structure and the disabled-combo behaviour untouched. Translating back to the old enum inside the control would only hide the mismatch.

One edge case matters. An erase dragged right-to-left from the end of the bar comes back as 12:00–24:00, so the end can be 24:00. The WeeklySet built from it has to accept that. I'll check what the weekly side does with an end of 24:00.

The weekly value-to-time conversion also had an off-by-one. It added one before dividing by 60, so 17:59 read back as 18:59. That is corrected separately.

The tests should pin down three things. A left daily drag reports Add with 9:00–23:59. A right drag reports Erase with 12:00–24:00. A Monday 9:00–17:59 weekly drag reads back unchanged. The form's own wiring probably still needs a manual check.